Several table definitions, including the one with the `aggregateguid` column, declare their character columns as ordinary variable-length strings. The intended storage is fixed-length character columns of the same widths. The declared types should match that, so the schema and the stored data agree.

This table definition lists `queuenum` and `aierpnum` as integers and `aggregateguid` as `DataType.String` with length 50, mapped to `_aggregateguid`. The comment says the table is unique on `queuenum` plus `aierpnum`. Other table definitions follow the same pattern: `messagetext`, `favoritename`, `dictterm`, `sitecode`, `settingvalue` and more. Each probably misstates its column as variable-length when fixed-length storage is meant. I'll switch `aggregateguid` to `DataType.StringFixedLength` and keep the length at 50, the property name and the key flags as they are. I won't fix only one table, because the same mismatch appears across many definitions and they should change together.

One edge case: fixed-length values may come back padded to width. Any code that compares or looks up `aggregateguid` values probably needs a check for trimming. A test should confirm that the column reports `StringFixedLength` with length 50. It should also round-trip a shorter value and pin down whether trailing padding appears on read.